The coordinate system printed on printouts and in the properties view sometimes comes from the area's own EPSG and not from the project setting in Options → General. That can disagree with what the user configured. The description should always reflect the project's coordinate system.

Right now OpisUkladu takes the EPSG from _obszar.UkladEPSG whenever that is non-zero, and uses Ustawienia.UkladEPSG only as a fallback. So an area that carries its own code overrides the project-wide choice made in Options → General. The printed and displayed coordinate-system label then probably diverges from the system the user thinks the project uses. The fix is to read only Ustawienia.UkladEPSG. With no dependency left on _obszar, the method can be static. I'm not trying to reconcile the two values or warn on a mismatch, because the label is meant to describe the project setting and nothing else.

The formatting stays the same. Codes from 2176 through 2179 map to PL-2000 zones (epsg − 2171), 2180 maps to PL-1992, and anything else prints as plain "EPSG:n". A test should set Ustawienia.UkladEPSG, give the area a different non-zero code, and check that the label follows the setting. It should also cover the 2176/2179 bounds and 2180. Other callers that still read _obszar.UkladEPSG for display probably deserve a look too.